Two problems show up when a saved game is loaded and when new dynamic missions are made. On load, the saved current island is entered before the islands' saved state is restored, so entering it works from stale island data. When choosing the type of a new mission, the random pick does not match the intended weights (maxValue minus each type's open count). Rarer mission types are therefore not favoured as designed. Loading should enter the island with its state already in place, and type selection should follow the intended weights exactly.

In `SetState` I currently call `SetCurrentIsland(state.currentIsland)` first and only then loop over `state.islandStates`, calling `SetState` and `CheckObstacleStatus` on each island. Whatever entering an island does probably reads the island's data, so it sees the state from before the load. The fix is to move the `SetCurrentIsland` call after the loop and keep `CheckDynamicMissions` last. The loader then restores the world and changes scene, which matches the comment there. A test should load a save whose current island has non-default state and check that the entered island already has it.

In the mission-type pick, each type's weight is `maxValue - count`. The range for `rand` should therefore be the sum of those weights, which is the number of types times `maxValue` minus the total of open counts. `numberOfValues` appears to hold that total when this code is reached. Today I instead add one per goal type, which matches the true sum only by chance, as in the comment's example. I set it to `missionGoalCount.Values.Count * maxValue - numberOfValues`, and I do this after the `maxValue + 1` step so the bump is included. The other bug is `count >= rand`. `Random.Range` with ints excludes the upper bound, so `>=` gives the first type one extra slot and takes one from the last, so I change it to `>`. I also fix the comment's example ranges (0 for MICROBUILDS, 1–3 CLEAR, 4–5 REPAIR). A test should fix the counts and check that every `rand` value maps to exactly the type whose weight covers it.